The GDI drawing helpers in the DataVisualization rendering code use the short names Point, Rectangle and Brush through file-level aliases to System.Drawing. These names collide with identically named types in the Infragistics.Portable namespaces that the same files import. A reader cannot tell which type a signature means, and the aliases get in the way of other cleanup going on around them. Every use in these helpers should name the System.Drawing type explicitly. No public signature may change its actual type, and text, image and background drawing must behave exactly as it does today.

This helper file imports Infragistics.Portable, Infragistics.Portable.Graphics.Media and Infragistics.Portable.Components.UI alongside System.Drawing. It resolves the clash with file-level aliases such as Point = System.Drawing.Point, Rectangle = System.Drawing.Rectangle and Brush = System.Drawing.Brush. So in DrawString, DrawStringHelper, the tab-stop drawing routine, the DrawImage overloads, the bitmap-to-region code and DrawImageBackground/DrawImageBackgroundHelper, a bare Rectangle silently means the GDI rectangle. Nothing at the point of use says so.

The aliases are the problem because they shadow. The Media namespace has its own Brush, as the renderer's GetDrawingFillBrush(Infragistics.Portable.Graphics.Media.Brush, …) shows. An alias named Brush forces every portable brush to be fully qualified, while the GDI one reads like the "default". I want to drop the Point, Rectangle and Brush aliases and spell out System.Drawing.Point and System.Drawing.Rectangle at each use. In this file Brush only shows up through SolidBrush and TextureBrush, which keep their aliases, so removing the Brush alias should need no other edits here. That is worth confirming when it compiles.

I could instead rename the aliases to something like GdiRectangle. That still hides the real type behind a project-local name, and anyone searching for System.Drawing.Rectangle would miss it. Full qualification is verbose but unambiguous, and it matches what the renderer file is getting: its BrushCache dictionary, CreateDrawingBrush and GetDrawingFillBrush move to System.Drawing.Brush. I leave the PointF, Size, SizeF, RectangleF and Color aliases alone for now. They have no clash that needs fixing in this pass.

The public DrawImage overloads and DrawImageBackground take Rectangle parameters. Those already meant System.Drawing.Rectangle through the alias, so spelling the type out changes no signature and callers are unaffected. The static members need the same care: Point.Ceiling, Rectangle.Ceiling, Point.Empty and Rectangle.Empty must all become their System.Drawing forms. Otherwise they may bind to a portable type or fail to bind. The Ceiling rounding of the fractional text origin, the int.MaxValue bounds for unbounded text, the zoomedRect != Rectangle.Empty check, and the one-pixel-high run rectangles added to the GraphicsPath must all keep exactly the same arithmetic.

Other files need the same treatment. The renderer drops its Point, Brush and Rectangle aliases. A paint handler in one control should fully qualify System.Drawing.Drawing2D.GraphicsContainer and System.Drawing.Rectangle, and the icon-drawing code should do the same for ClientRectangle. One file that imports System.Drawing wholesale needs an explicit Size alias added, probably because Size becomes ambiguous there. The design-time Point and Rectangle converters move from the static DoubleBasedStructConverter.RegexNum to this.RegexNum, and that member probably needs to be reachable that way. Other files not touched here may have the same bare names and still need a look.

There is no intended behaviour change, so the main check is that the solution builds with no ambiguous-reference errors. Beyond that, a test should pin down rendering results that depend on these types. DrawImageBackground with ImageLayout.Zoom on a 300x100 control with a 2:1 image should fit by height at 200x100 with left 50. Center layout should clamp left and top at 0. DrawImage should return early when srcRect does not intersect the image bounds. The region built from a bitmap should still leave out only pixels whose ARGB is all zero. Tab-stopped text should still draw at the same origin as the rounded bounds.